The fragment picker control is hard to read and awkward to use because of misspelled and meaningless names. The public dependency property is spelled "ActulaValue", so every binding has to copy the typo. The routed event is registered as "SliderRigth_ValueChangedEvent". The gap-check method is called "AppleValuesChanges". The mouse flag reads "IsMouseDowm". Locals are named num through num5 and track/track2. The sibling range control has the same numbered locals. Please give these correct, descriptive names so the code explains itself and consumers can bind to a correctly spelled property. Behaviour should stay the same.

The control keeps two sliders: _sliderLeft, which holds the end, and _sliderRight, which holds the begin. A private method, AppleValuesChanges, returns early when Maximum is 0.0 so it never divides by zero. Otherwise it converts both slider values to pixel positions along ActualWidth and returns false when the end pixel is zero or the gap (end minus begin) is 10.0 pixels or less. Loaded, width changes in OnRenderSizeChanged, and both value-changed handlers call it; the handlers cancel the drag on a thumb when it returns false. The name says nothing about that purpose, so I rename it IsGapValid. Inside it, num3 becomes endPixel, num4 becomes beginPixel, num5 becomes gap, and the slider values become endValue and beginValue. This follows the existing comment that SliderLeft holds the end. The arithmetic and the `endPixel == 0.0 || gap <= 10.0` test stay exactly as they are.

The public surface is where the renames carry risk. ActulaValueProperty and its CLR wrapper ActulaValue become ActualValueProperty and ActualValue, and the registered name string changes with them. XAML and code bindings resolve that string, so any binding still written as ActulaValue will stop resolving and fail without an error. I need to search the project for every use of ActulaValue and SliderRigth_ValueChangedEvent and update them at the same time. The doc comment that warned bindings must spell the name "as it stands" goes away, because the name is now correct.

The routed event gets the same treatment. The field and the registered name both become SliderRight_ValueChangedEvent, and the add and remove accessors of CustomSliderRight_ValueChanged follow. The CLR event name CustomSliderRight_ValueChanged does not change, so subscribers that use the wrapper keep compiling. Only code that refers to the static field, or that relies on the registered name string, needs updating. The left slider's handler raises this event, and the existing comment describes that. I only fix the spelling inside that comment, because this task is limited to renames.

A few renames are smaller. IsMouseDowm becomes IsMouseDown in the two preview handlers and in OnMouseMove. In OnMouseMove the flag is still masked against LeftButton being pressed before it is read. In OnRenderSizeChanged I drop the temporary widthChanged local and test sizeInfo.WidthChanged directly, which keeps the same condition. In the template lookup, track and track2 become trackLeft and trackRight, and thumbLeft and thumbRight are assigned from them as before. As before, a template without PART_Track would cause a null dereference here, and the renames do not change that.

The sibling control that works with start, end and cursor sliders uses the same numbered style. In its template code I rename track, track2 and track3 to trackLeft, trackRight and trackActual. In its rectangle layout, num becomes pixelsPerUnit, num2 becomes startPixel and num3 becomes endPixel. The offsets of 15.0 and 17.0, the 32.0 pixel margin and the Rect construction stay unchanged, so both controls end up using matching vocabulary.

Tests should confirm that nothing moved. A binding to ActualValue should round-trip two ways with the default of 0.0. A handler attached through CustomSliderRight_ValueChanged should still fire when the left slider changes. The gap check should still cancel a drag at 10 pixels or less and allow it above that. A Maximum of zero should still return false without throwing. For the sibling control, a width of 232 with a range of 0 to 100 should still give pixel positions of 35 and 197, as its comment states.